Finding grid points around a centre point misbehaves near the edges of the grid. If the centre lies at or beyond the far edge, the lookup throws an index-out-of-range exception instead of returning. If the column being swept has its centre point on the first or last row, the search quits early. Points in the opposite vertical direction and in the remaining columns are then silently left out. Callers should get every in-bounds point for regions that touch the grid edge, and an empty result rather than a crash when the centre falls outside the grid.

The method turns the offset of the centre point from the grid origin into `xIndex` and `yIndex`. It takes the absolute distance divided by the resolution and rounds with `Math.Round`, which rounds halves to even. It then indexes `lookupTable[xIndex, yIndex]` directly. `Math.Abs` keeps both indices non-negative, but nothing stops them from reaching or passing `xDimLen` or `yDimLen`. A centre just past the last cell, or one that rounds up onto it, throws before any searching happens. I want to check both indices against their dimension lengths first and return `pxlist` as it stands at that point, which is probably still empty.

The bigger problem is in the two column sweeps, rightward and leftward. Each iteration of the outer `while` adds the current `pxx` and then scans down and up in that column. Before each scan there is a guard, `if (pxx.YPos - 1 < 0) break;` and likewise `if (pxx.YPos + 1 >= yDimLen) break;`. Those `break`s sit directly in the outer loop, not inside the inner scans. So they leave the whole horizontal sweep. When the current point is on row 0, the upward scan for that column never runs and no further columns are visited. The same happens on the top row for the remaining columns. The guard was meant to skip one vertical direction, but it ends the sweep.

I will fold each guard into its inner loop's condition instead. The down scan runs only while `pxx.YPos - 1 >= 0` and the point is within bounds, and the up scan runs only while `pxx.YPos + 1 < yDimLen`. The first `nextpoint` is still read before the loop test, so I clamp that index with `Math.Max(..., 0)` and `Math.Min(..., yDimLen - 1)` to keep the read legal. The `&&` short-circuits, so a clamped point at the edge is never tested or added. Wrapping each scan in an `if` block would work just as well. I prefer the clamp-plus-condition form because it keeps both sweeps shaped the same and changes only the loop headers. The `break`s inside the inner loops, which stop a scan at the grid edge, are already correct and stay as they are.

Both sweeps carry the identical defect, so both get the identical change. I also need to look at the code after the up scan, where the outer loop moves `pxx` to the next column. It probably has its own edge checks on `XPos`, and those should still end the sweep properly rather than depending on the `break`s I am removing. An index of exactly `yDimLen` or `xDimLen` is the boundary case for the new early return. An index of `dimLen - 1` must still be searched normally.

Tests should cover three cases. First, a centre whose point falls on row 0, with a search box wide enough to span several columns. Every in-bounds point in every column should come back, including those above the centre row. Second, the same case mirrored onto the top row. Third, a centre placed beyond the last row or column, which should return without throwing. A regression check for a centre well inside the grid should confirm the result set is unchanged.